Reading magnetic stripe data through the callback gives wrong results. The track and masked track strings come back garbled or cut short, and entries after the first can hold data from the wrong memory. The native layer gives each track as a wide-character string in an array of per-track entries. Every track and masked track entry should decode correctly so callers get the real card data.

The callback marshals a `MagStripeDataStruct`. It then walks `data.trackData.track` and `data.maskedTrackData.track` as arrays of `MagStripeTrackDataStruct`, reading entry `i` at base plus `sizeOfStruct * i`. The stride comes from `Marshal.SizeOf(typeof(MagStripeMultiTracksDataStruct))`, which is the size of the container that holds the count and pointer, not the size of one element. Index 0 happens to work. Every later index lands at the wrong offset unless the two sizes match by chance. The fix is to take the stride from `MagStripeTrackDataStruct`, the type that is actually read at each node. Both loops share the same `sizeOfStruct`, so one correction covers both.

The second problem is the string decoding. Each `tem.trackData` is read with `PtrToStringAnsi`. The native buffers hold UTF-16 text, so ANSI decoding stops at the first zero byte and usually returns a single character. I'll switch both loops to `PtrToStringUni`. That keeps decoding inside the callback, which matters because the comment says the buffers are only valid during the call. A null `trackData` pointer still gives null from either API, and a `trackNum` of zero still yields an empty array. The struct's `CharSet` declarations probably still need a look for consistency. A test should build a native buffer with at least two tracks of known wide strings and check that every index and the masked array decode exactly.